The preventer match code no longer does what its own comments describe. Group growth skips neighbours already collected as candidates in the same pass, so a block shared by two members is added once, not twice. Blocks are also removed from the grid with a non-default flag. Both the match grouping and block removal should follow the described behaviour, so counts and timing match what is expected in play.

In the grouping loop, the comment says only `currentGroup` is checked, so two group members that share a neighbour can both add it and the group can hold the same block twice. The code also checks `canidates.Contains(neighbour)`, which removes those duplicates. Anything that counts the group will probably see a different number than the comment implies. I will drop the candidates check so the loop tests only `currentGroup`, matching the comment. I won't rewrite the comment to fit the current code. Because the same block can now appear twice, I still need to check whether later steps (effects, scoring, removal) handle a repeated block without trouble.

Both the match removal and `DoRescue` call `ppc.RemoveTile(..., false)`. The comment says blocks leave the grid at once and return to the pool only after the effects. I expect the default for `RemoveTile` gives that behaviour, but I need to confirm what the flag controls before I switch both calls to the default. A test should check the group size when two members share a neighbour, and that removed blocks are gone from the grid before the next fall.